When the player switches from one media item to another, the previous item's playback progress should be recorded against that previous item. Today the switch can record it against the wrong item, so resume positions get lost or mixed up. Separately, when a quality list arrives that has no entry matching the current video quality, the player throws instead of carrying on. The switch should save the old progress correctly, and a missing quality match should keep the current quality rather than fail.

On a media switch, the handler that receives `QualityLst` first assigns `FileInfo` and the related window state, on the UI thread either directly or through the dispatcher. Only after that does it fire off `HandleMediaPlayAsync`, which awaits `SaveProgressBeforeSwitchAsync` and then calls `InitializeAndPlayAsync`. So the save runs after the view model already points at the new file. If the save reads `FileInfo` or similar state, which it probably does, the old progress gets written against the new item. The comment even says the window state is set first, so the ordering is deliberate but wrong.

The fix is to await `SaveProgressBeforeSwitchAsync` inside the handler when `hasSaveBeforeSwitch` is true, before any state changes, and then fire `InitializeAndPlayAsync` directly. With that, `HandleMediaPlayAsync` has no purpose left and I can delete it. I am not using `ConfigureAwait(false)` on this await, so the continuation probably resumes on the captured context, and the existing `CheckAccess` branch still covers the case where it does not. I need to confirm that the enclosing handler is async, so the await compiles, and that blocking the switch on the save is acceptable. I still pass `hasSaveBeforeSwitch` as `isMediaSwitch`, as before.

The quality-list path has a separate bug. It uses `First` to match `VideoInfo` by `id` or `sort`, and `First` throws when the new list has no match. Switching to `FirstOrDefault` with a fallback to the current `VideoInfo` keeps playback going. A test should check that after a switch, the saved progress belongs to the previous file and not the new one. It should also check that a quality list with no matching entry leaves `VideoInfo` unchanged and does not throw.